Exporting a batch of plays to LearnToWin works for one play but stalls once a coach uploads more than a couple of files into a folder in a row. The later uploads hang instead of completing, so bigger exports never finish. Every play in the batch should upload and then appear in the target folder, in upload order, with its file name as the title.

Today the upload path in the LearnToWin service gets a response back from the storage step and, when the status is OK, goes straight on to build the "add-content" request for the folder. It never closes that first response. The runtime opens only two connections to one host, and an unclosed response keeps its connection checked out of the pool. So the first two uploads probably eat both slots and the third one waits for a connection that never comes back. The existing test can't see this because it uploads a single play.

The fix is to close the response as soon as its status has been read, before the follow-up request is sent. That hands the connection back to the pool. I could raise the per-host connection limit instead, but that only moves the ceiling; any larger batch would hang the same way. I should still check the other service calls for responses left open in the same way. The test should upload five plays, which is more than the two connections, into one new folder. It should assert that every upload succeeds and that the folder's file titles match the file names in order, not just that there is a single entry.